The program's command-line inputs can hold buttons, set axes, move the pointer, click UI elements and tap, but they cannot fix the random state. Runs that depend on Random therefore differ each time. A user should be able to seed Random from the inputs so that a scripted run repeats exactly.

Apply takes each input string and splits it on '='. The literal "tap" sets the tap flag. The literal "down" or "up" drives the left mouse button. A key of "mouse" places the pointer. Other keys press, hold or release UI elements and ETC buttons, or set axes. Nothing touches UnityEngine.Random, so anything random in the level, probably the runners' looks and sizes, changes from run to run. The level tests already call Random.InitState(3) for exactly this reason. The program needs the same control.

I'm adding a "seed" key that calls UnityEngine.Random.InitState with int.Parse of the value. I fully qualify the call so it can't be confused with System.Random. The seed branch has to sit before the fallthrough branches, so "seed" is never read as a button or axis name. I'll also extend the comment that documents the inputs. A malformed number throws from int.Parse, which is fine for a scripted input. A test should check that seeding with a fixed value gives the same outcome on every run.